Code using a data context cannot tell when one of its transactions has actually committed. Follow-up work such as notifications should run only once the data is durable, and never after a rollback. The ADO, EF6 and NHibernate contexts should all report a commit the same way.

The shared data-context interface is about to declare a commit event, so the NHibernate context has to implement it. Today its nested transaction wrapper commits and then ends itself through End(), and nothing outside learns of it. The wrapper already holds m_context, so it can raise the context's event directly. A plain field-like event on the context is enough. The ADO context has to forward subscriptions to an owner context, but I don't expect this context to need that; I should still check. I raise the event after the block that calls End(), so the context should already consider the transaction finished when handlers run, and a handler can probably begin a new one. Rollback stays untouched.

The null-conditional invoke covers the case where nobody has subscribed. If a handler throws, the exception surfaces from Commit even though the data is already committed; I leave that behaviour as it is. Tests should check three things: one commit raises the event exactly once with the context as sender; a rollback raises nothing; and inside the handler the context no longer reports the committed transaction as active.